The editing operations carry small pieces of noise. There are unneeded null-forgiving operators, unused locals, tuple items read as Item1…Item4, and names like continuity, dupes, vit and MinAngle that misdescribe what they hold. The same 1e-4 tolerance is also repeated as a literal in several operations. Clean this up so the code reads clearly and shares one tolerance, with no change in behaviour.

In this file, the plane-collecting loop writes face.Loop! even though it first checks face.IsPlanar(Eps). Other code, such as DrawSegmentsOp, reads face.Loop.Vert.Point without the operator, so it is probably not needed here. The triangulation loop stores the result of mesh.AddFace in a local child that nothing reads. I drop both: the call stays, and so does the hiding of internal edges via FindEdge. Behaviour is unchanged. The code is quieter and there is one less unused-variable warning.

The same cleanup runs through the sibling operations. PushPullOp and DrawSegmentsOp repeat 1e-4f where EditingCommon.Eps should be used; that assumes Eps equals 1e-4, which needs checking before the swap. PushPullOp should use the named tuple members of Boundary (From, To, Edge, Face) and deconstruct it directly. FillLoopOp's continuity is really the loop normal. BevelOp's MinAngle is a cosine threshold. A test should show that push-pull, draw-segments, fill-loop and this file's rebuild give the same meshes as before.